The GDS directory client code needs to build and behave correctly against the current UA client API and the C# language level the project targets. Each directory method (find, get, register, unregister, update) has to send its single input to the server as exactly one method argument, however the call overloads resolve. The query fallback, which retries without the application type argument when the server reports BadArgumentsMissing, has to keep working. Callers should see no behaviour change, only code that compiles cleanly and cannot quietly send the wrong number of arguments.

Right now each directory call hands its one input straight to LicensedClient.CallMethod: applicationUriString, applicationId, or applicationRecord.Sanitize(). Whether that single value is taken as one argument or as the whole argument list depends on which CallMethod overload the compiler picks, and on whether the parameter is a params array. That is probably changing in the client API alongside this work. There is also a risk if the value is itself an array, because it could be spread into several inputs. Wrapping each value in a one-element object array makes the intent explicit: exactly one input argument, whatever the overloads look like. The query method already builds an explicit arguments array, so this brings every call in the file into line with it.

The BadArgumentsMissing check in the query path uses a property pattern that compares ServiceResult directly against a UACodeBits constant. That only works if ServiceResult's type allows such a constant pattern and the language version supports property patterns. I'll write it as an explicit null check followed by a cast of ServiceResult to UACodeBits and an equality comparison. This keeps the same meaning: match only when there is a service exception and its code is BadArgumentsMissing. I'm assuming ServiceResult is an integral code that converts to the enum, and I still need to confirm that. The retry logic around it stays as it is, including dropping index 4 and making the second call outside the try block.

Other callers of CallMethod elsewhere in the project probably need the same treatment, and I should check them. Tests should confirm that each directory method sends exactly one input argument of the expected value, including the sanitized record for register and update. They should also check that a BadArgumentsMissing service error still triggers a single retry without the application type argument, and that any other service error does not.